The UI object's binding call is named `Bind`, but all it does is attach graphics resources: sprite batch, device, pixel texture, font system and scale. The name is vague, and it could be confused with other kinds of binding. Rename the entry point so it clearly says it binds graphics, and update every caller.

In the preview rendering path, MainGame calls `ui.Bind` twice. The first call happens after switching to `previewTarget`, with the preview `scale`. The second happens in the cleanup after the render target, viewport and scissor rectangle are restored, and it rebinds with `renderFs`. Each call passes the sprite batch, device, pixel texture, font system and a scale, so the method only wires up drawing resources. The name `Bind` does not say that. I am renaming it to `BindGraphics` rather than adding a wrapper or overload, because keeping two names for the same operation would just preserve the ambiguity.

The behaviour stays exactly the same. Same arguments, same order, and the rebind to `renderFs` after the preview still runs at the same point. The method is declared on the UI type, which I will rename there. Any other call sites in the project need a search, probably in the main draw loop. A test only needs the build to succeed with no leftover `Bind` references, and preview rendering to match its current output.